The locale-loading code in App uses cryptic local names such as locALA, egroup, locB and locBAL. These make the English-fallback logic hard to follow and easy to break when someone edits it. The same problem exists in the preload initialization action, which uses text2. I want these locals renamed to descriptive names that say what each holds. Behaviour, including the fallback to English, must stay exactly the same.

The method in App always loads the English bundle first. It formats ASSET_BUNDLE_PATH with DEFAULT_LOCALE, resets AssetMapper.Instance and tags that group as the fallback. It then formats the path for the requested locale and tries to load it. If the load returns null, it switches both the path and the locale name back to the English values. Finally it builds an AssetBundleGroupLoader from the path it picked, adds it to the mapper and sets Strings.Locale. The logic is fine. The problem is that names like locALA and locBAL give no hint which is the English path and which is the chosen locale's path. That matters because the null branch swaps one into the other.

I'm renaming the locals to englishBundlePath, englishGroup, localeName and localeBundlePath. I'm leaving group and al alone, since their roles are clear from context. I'm not restructuring anything, because a pure rename keeps the risk at zero. In the preload action, text2 becomes language. I'm leaving text and its result from GetDeviceLocale untouched. No public names change, so callers of LoadLocaleMapping are unaffected. A test should check that an unavailable locale still sets Strings.Locale to "en" and adds the English bundle loader.